The form wiring in AnalysisStudio refers to the Mirage controls interface through a `Mirage.` namespace qualifier. That no longer matches where the interface lives, so hooking and unhooking the Mirage pre-acquire handler on forms fails to resolve. It should refer to the interface by its current name.

When forms are registered and later unregistered, this code checks whether each form implements the Mirage controls interface. If it does, it attaches or detaches `MirageControls_PreAcquire` on the form's `MirageControls.PreAcquire` event, using `NanoIR.PreAcquireHandler`. Both places spell the interface as `Mirage.IMirageControls`. The interface probably no longer lives in a `Mirage` namespace, or is now reachable without that prefix, so the qualified name no longer resolves. I'll use the plain `IMirageControls`, the same way `ISNOMControls` right beside it is written.

The change belongs in both the subscribe and the unsubscribe block. If only one were fixed, the code still would not build, or the two could end up pointing at different types, and then a handler would be added but never removed. I still need to confirm a using directive brings `IMirageControls` into scope and that the short name doesn't clash with another type. `NanoIR.PreAcquireHandler` stays as it is. A test should check that a Mirage form gets the pre-acquire handler attached and that it is detached on removal.